When the load reports its trigger settings, the trigger time fields for trigger inputs 0, 1 and 2 stay at whatever they held before: the "te0w=", "te1w=" and "te2w=" values the device sends are ignored. Also, a reported trigger 2 mode of 1 ("always active") ticks the trigger 1 button instead of the trigger 2 one, so both trigger panels show the wrong state. The window should show what the device actually holds, so that a user who reads settings back and saves or edits them does not act on stale or misattributed values.

The receive handler walks the split response in empfang and dispatches on prefixes like "te0lii=", "te0q=" and "te2m=". For each numeric field it unhooks the ValueChanged handler, writes the parsed zahl (scaled where needed), and rehooks the handler so the write doesn't echo back to the device. The trigger time keys have no branch, so they fall through unmatched. In the "te2m=" branch, code 1 sets radioButton_te1_immer_aktiv. A comment above it describes that as intended, but it is simply the wrong control. Every other code in that branch targets a te2 button.

For the time fields I'll add an "teNw=" branch per trigger, right after the matching "teNlii=" branch, and reuse the same unhook, assign, rehook pattern. Without the unhook, setting Value would fire numericEdit_teNw_ValueChanged and send the value straight back. I assign zahl unscaled. The other file that parses the same keys with sarr and dval also writes dval directly for the time fields, and both files should read the protocol the same way. I still need to check that the numericEdit_teNw controls have ranges that accept what the device can send. An out-of-range Value assignment would probably throw inside the receive loop.

The "te2m=" fix is to set radioButton_te2_immer_aktiv and drop the misleading comment. I'm not going to touch the trigger 1 logic. The only thing changing there is that it stops being driven by trigger 2 data.

The designer has a stray wiring: checkBox_do1.Click is hooked to radioButton_te1m_Click. That means ticking digital output 1 runs the trigger 1 mode handler, which is probably the same kind of cross-wiring. I'll remove it. I still need to check whether checkBox_do1 needs a handler of its own, or whether its state is already read when the outputs are sent.

The tests run the program on its own STA UI thread and reach controls by name. A test should feed a response containing te0w, te1w and te2w with distinct values and check each numericEdit_teNw shows its own value. It should also check that the assignment sends nothing back to the device. Another test should send te2m=1 and assert that radioButton_te2_immer_aktiv is checked while the trigger 1 mode buttons stay as they were. Clicking checkBox_do1 should not change trigger 1 mode state.